The horse betting board never joins the races by itself. When the player opens it, nothing asks the server for a round, so no horses, odds or betting time arrive. The test gets around this by pushing a race opening into the client. That makes it only a ticket-selling check, and the real loop goes untested. Opening the board should seat the player at the races so the server runs real rounds: horses and odds, the betting window, the race result, the payout by odds, and a history entry. The test should follow that full round from start to finish.

Today the board's InitPanel waits a frame, then shows odds, the hot list and the auto state, and sends nothing. The test knows this and says so: nothing the board sends asks for the race. So it feeds RTS_FC2C_STARTHORSERACING and RTS_FC2C_SHOWGAMBLENOWTIME with 30 and 60 by hand, then buys a ticket on horse 3 and one on the pair 2|5. The server never runs a race for this player, so no result or payout can be checked. The missing piece is a "take my seat" request when the board starts. I'll send a client action ACT_TYPE_TYR_TO_START_WHR_GAMBLE with the horse racing tableType at the end of InitPanel, after the display is set up.

I could leave the test's injected packets in place and only add the request. That would hide whether the server really opens rounds, so the fakes go. While I'm in the action numbers, I'll tie REQ_TYPE_OUT_OF_GAMBLE to ACT_TYPE_TYR_TO_LEAVE_WHR_GAMBLE, REQ_TYPE_HORSE_AUTO_BET to ACT_TYPE_AUTO_BET_ENABLE_CHANGE, and CT_LEAVE_HORSE_GAME to REQ_TYPE_OUT_OF_GAMBLE. That way join, leave and auto bet all come from one source and cannot drift apart as bare 180, 183 and 159. I still need to confirm that those DefActType values match what the server expects.

The test becomes a full round. It waits until gamble.odds has 21 entries (six single horses and fifteen pairs) and playerState is 1. It asserts six horses, and checks that btn_3's odds label shows odds["3"] formatted as 0.0. It records money and the odds for 3 and 2|5 before betting, because the odds could change between rounds. The existing ticket checks stay: 100 a ticket, 200 taken. Then it waits up to 30 for inGameRank to hold six horses. The race ends right after betting closes, and I'm assuming the betting window fits inside that wait; I need to check that.

The expected win comes from the first two finishers. Horse 3 pays Math.Round(100 * odds3) if it wins. The pair pays if the top two are 2 and 5 in either order, which I handle with min and max. Both can pay together, and neither may, which gives zero. The test asserts the final money is money − 200 + win and that willWinMoney equals the win. Last, it clicks history tab_1 and expects label_history_1 to lead with the winner, the second, and their odds at two decimals. The pair key there is also built with min first.